The cash-to-invoice form has one articles grid, but the code that drives it uses several different names for that grid and its view. The loading routine uses one pair, the column setup another, the conversion handler a third, and the Excel export and row checks a fourth. These pieces cannot all be talking to the grid that is actually on the form. Everything that loads, configures, summarises, exports and reads the selected row should act on that single grid and view. The "Dispo" count summary should keep its caption, taken from the shared string table.

The loading routine builds a query over tbItemxClient filtered by ITCL_CLTID and clears gvArticles' columns. It then calls ConfigureGridColumns and takes GridIView from gcArticles.MainView. From there it configures ITM_Designation1, Published and ITCL_DefaultPrice: captions "Article", "Dispo" and "Pu HT", widths 50, 20 and 20. It hides the stock, reserved and stock-managed fields and applies the "###,###,##0.#0" price format. It then sets up the Published count summaries. ConfigureGridColumns, in its own file, clears and fills gvItems. The conversion handler reads from grdCashToInvoice and gvCashToInvoice. The export and row-count checks use GridControl1. That is four names for what should be one control, so at best the routine configures one object while the column builder fills another, and probably some of these names no longer exist on the form at all.

The grid and view that should own all of this are Splits and SplitsView. My plan is to point every reference in the loading routine at that pair: the Columns.Clear, the MainView cast, ConfigGrid, ParamColsGrid, every column property, the group summaries and the selection and layout options. The same rename goes into ConfigureGridColumns, the conversion handler and the export code, so the columns that ConfigureGridColumns adds are the same ones this routine later looks up by name.

I could keep a different local alias in each file and assign it from the designer field, but that keeps the confusion that caused this. A direct rename leaves nothing to keep in sync. The summary display format currently comes from GetTooltip(30170). I want it to come from StringTable2.GetString(30170), which the column builder already uses for its captions, so the strings come from one place. I still need to check that GetTooltip and StringTable2 return the same text for 30170. If they differ, the footer and group-row text will change.

After the rename, SplitsView.Columns.Clear() runs in this routine and again at the start of ConfigureGridColumns. That is redundant but harmless. The second clear is the one that matters, because ConfigureGridColumns repopulates the view. The ErreurSQL check still only guards ConfigGrid. The named-column lookups run either way, so on a failed query they can still fail, and the exception ends up in the message box with the grid partly configured. That behaviour does not change here. Columns(0) still gets RowNumUnboundExpr, so whatever column ends up first in SplitsView after ConfigureGridColumns and ConstruireChampGrid run receives the row-number expression. I should confirm that is the intended column.

Other code in the form still needs a look. The selected-row reads in the conversion path use GridView1 for "Total Amount" and "Customer". Whether GridView1 is the same view as SplitsView needs checking, because if it is a separate view those reads would not see this grid's selection. I should also search the designer and other partial files for any remaining gvArticles, gcArticles, gvItems, gvCashToInvoice, grdCashToInvoice or GridControl1 references.

A test should load the form for a known cash contract ID and assert the following:
- SplitsView has the ITM_Designation1, Published and ITCL_DefaultPrice columns with captions "Article", "Dispo" and "Pu HT".
- The three stock-related fields are hidden.
- The price uses the two-decimal grouped format.
- The "Published" group summary is present with the 30170 string as its format.
- Loading twice does not duplicate columns.
- Exporting writes from Splits.
- The empty-grid check on Splits.MainView makes the conversion handler return early when there are no rows.